When a parameter is removed, cleanup of its doc comment tags also mangles `paramref` references that sit inline in prose. Today each matching tag is deleted together with the text back to the previous node. For an inline `paramref`, that eats surrounding sentence text. A later tag for the same parameter can also be measured from inside the prose. Inline references should be removed on their own, leaving the surrounding comment text intact.

In `GetDocCommentDeletionRanges`, each element whose name is in `tagNames` and whose first attribute equals the removed parameter name gets a deletion range. If there is no `prev`, it deletes only the element's own range. Otherwise it deletes from the previous node, with a separate branch when `prev` is an `XmlDocComment`. That fits block tags like `param`, where the text before the tag is just a line break or comment prefix. A `paramref` sits mid-sentence, though, so "text back to the previous node" is real prose, and that prose gets deleted. Every element also becomes `prev` afterwards, including a matched `paramref`. As a result, a following tag for the same parameter would extend its range back to a point inside the prose.

The narrowest fix treats `paramref` like the no-`prev` case: delete only `curElement.Range`. A `paramref` also should not become `prev`, so later tags are measured from the last non-paramref node. I compare `curElement.Name.ToLower()` with "paramref" so casing does not matter. I keep the existing rule that consecutive `param` tags each take the text between them. The summary comment needs updating too. Tests should cover a `paramref` in the middle of a summary sentence and check the surrounding words survive. They should also cover a `param` tag after a `paramref` for the same parameter, and two adjacent `param` tags, which should still behave as before.